The list of Powerpuff Girls (Blossom, Bubbles, Buttercup) is written out separately in several places. The save/load code has its own copy, the scene setup has one, and PlayerManager keeps a private one. The five monster skin bit arrays are also listed by hand wherever code needs to walk over them. If someone adds a girl, adds a monster type or reorders either, these copies can drift apart. Save indices would then stop matching. There should be one place that defines each ordering, and every consumer, including save/load, should follow it.

Right now SaveLoadManager holds its own private static array of the three girls. It uses that array in Save to build UnlockedGirls, Health, Abilities, Auras and EquippedAuras, where all but UnlockedGirls are indexed by the girl's position. Load walks the same array by index to put health, abilities, auras and the equipped aura index back in place. Monster skins work the same way. Save builds an inline array of UnlockedFighters, UnlockedMedics, UnlockedCoaches, UnlockedGuards and UnlockedPatrons, and Load builds the same array again in the same order to restore the bits. The save format depends only on position, so the order in these literals is effectively part of the file format.

The problem is duplication. PlayerManager has the same girls array privately. Scenes has another copy. The achievement checks and a test each list the girls or the five bit arrays in their own way. Nothing makes these copies agree. If one gets edited and the others don't, Save writes data in one order, Load reads it in another, and every girl's health or every monster type's skins silently shift to the wrong slot. Save and Load inside this file agree today only because both use the same literal.

PlayerManager already owns this data, so it should expose the canonical order. I'll make its girls array public as Girls. I'll also add a MonsterSkins property that returns the five BitArrays in FriendlyMonsterType's order. SaveLoadManager then drops its own array and uses PlayerManager.Girls in both Save and Load, and player.MonsterSkins for the skins. One option is to give each girl a named field in SaveData so position no longer matters. That would change the JSON shape and break existing save files, while a shared source of order keeps the current format byte-for-byte. Another option is to compute the girls from Enum.GetValues on PPG, but PPG has a None member, so that would need filtering and would bring in whatever order the enum happens to have.

Some details to keep in mind. MonsterSkins builds a new array on every access, but its elements are the same BitArray instances PlayerManager holds. Setting bits on the arrays it returns in Load still changes the player's real state, which is exactly what the loop needs. Load still trusts that data.Health, data.Abilities and the rest have at least Girls.Length entries. That assumption is unchanged, because the length stays three. Outside this file, Scenes loses its copy. The aura and monster achievement checks in BGameCenterManager can become All queries over Girls and MonsterSkins. The skin test can iterate MonsterSkins directly. PlayerManager's own constructor, HealAllGirls and UnlockGirl switch to the renamed field.

A test should pin down the round trip. Set distinct health, abilities, auras and equipped aura per girl, plus a distinctive skin pattern per monster type. Save, reset, load, and check that each value comes back on the same girl and the same monster type. It is also worth asserting that MonsterSkins[1] is the same object as UnlockedMedics, so the order claim in the property's doc comment is actually checked.